The egg stage checks in the game engine decide whether a stage is an egg stage by comparing the stage mode against a constant named for a background splash gap. That name has nothing to do with stage modes. It reads as a mistake, and it will silently break egg handling if either value ever changes. Every place that asks "is this an egg stage?" should compare against a proper egg stage-mode value. Egg behaviour should stay as it is: type 4 stored as 31, 31 treated as 4 when checking neighbours, and the last egg remembered while dragging.

Right now the refill code compares `StageManager.GetInstance().StageMode` against `GAME_BACKGROUND_SPLASH_GAP`, and so do the drag-selection code and the cube-spawn code. If that comparison or `IsGatherEgg()` holds, several things follow. Neighbour lookups through `GetCubeTypeEx1` turn 31 back into 4, so a fresh roll can be compared against them. A new type 4 is stored as 31. The drag code remembers the selected tile in `_lastEggScript`. The checks only work as long as that background constant happens to hold the same number as the egg stage mode. The name gives no hint of this, so it is a latent bug waiting for someone to renumber one of them.

The fix is to compare against `StageManager.STAGE_MODE_EGG` at every one of these sites. The stage mode belongs to `StageManager`, so the constant it is compared against should live there too. I could keep the old constant and add a comment, or alias one name to the other. Either would still tie stage logic to a background value, so I don't want that. I'll check that `STAGE_MODE_EGG` holds the number the egg stages actually use. If it differs from the old constant, behaviour on some stages changes, and I need to know that before the change goes in. I'll also search the project for any other `StageMode == GAME_BACKGROUND_SPLASH_GAP` comparisons beyond the files I'm touching.

The one thing to watch is the difference between conditions. The final 4→31 conversion in refill tests only the egg mode, not `IsGatherEgg()`, and I'm keeping that as it is. A test should load an egg-mode stage and check three things: refills store 31 where they would have stored 4, a neighbouring 31 blocks a three-in-a-row of 4s just as a 4 would, and dragging over tiles sets `_lastEggScript`. A non-egg stage should show none of this.